Importing with a one-character agency filter such as "A" fails: the filter is compared against the "IT" code prefix as though it always had at least two characters. Also, an IL file whose branch header has too few fields should roll back the whole import and report an error, leaving the data already in the database untouched.

The prefix check compares the first two characters of both the code and the filter. A filter shorter than "IT" therefore throws instead of being matched. I am changing that check to a prefix test so short filters work. For the branch header, a too-short header raises an exception that the importer's existing catch does not appear to handle. The ticket path aborts and rolls back the transaction, so I am adding a general catch that sets the abort flag and raises an error event. That keeps one rollback path instead of adding a field-count check to every header read.

In the tests, I run sample.il with filter "A" after the existing "ITA"/"XYZ" case and pin the exact set of ticket numbers. The new rollback test imports sample.il with "XYZ", then runs a short_header.il fixture, which I still need to create. It asserts StopImport is set, Errors is not empty, and only 1000000004 remains. I am giving the existing format-error test the same remaining-ticket assertion.